On Mono, deleting the last person of a policy (or the last passenger on the master data screen) leaves the detail grid in a confused state. After the delete, the grid does not mark the person still shown in the fields. The next click on a row raises an error report. It also misses the case where the grid's first line was added on an empty list. We want the grid, after its last row is deleted, to point at the row being shown, and to take clicks afterwards without error reports.

KeepOnRows already handles a deletion that leaves CurrentRowIndex at or past View.Count. In that case it rebinds the grid by setting DataSource to Nothing and calling SetDataBinding. On Mono, though, the rebound grid starts on row 1, while the list manager stays on its last row. The grid then highlights one person and the fields show another. The fix is to read the Position from the grid's BindingContext for that source and member after rebinding. If Position is not negative and differs from CurrentRowIndex, I set CurrentRowIndex to it. I prefer this to moving the list manager, because the fields already follow the manager, and the grid is the side that is wrong.

There is a second gap in AddNewLine. When the list is empty it unbinds the grid, and afterwards it just assigns Grid.DataSource = View. That skips Rebind, so DataForm never registers the grid as one it keeps on rows. A screen opened with no records, or persons brought in from a reservation, then gets no protection. I route that path through Rebind the same way a grid that was read into is handled. I also adjust the comment in the policy form about when DataForm keeps a grid.

For the policy test, I add a third person, click row 2 (the last one), and delete it. The test then asserts that CurrentRowIndex is 1 and that insdet_Name shows Kiss Béla. It also checks that the saved rows are Kiss Anna and Kiss Béla. That query uses the N'' prefix for the accented é. The master data test should delete the last passenger and then click row 0 with no error reports. So the Reports assertion moves to after that step.